In the D9180 parameter printout, the input type details are mismatched. When the input is set to PT100, the table shows thermocouple settings, and when it is set to thermocouple, it shows PT100 scale and resolution. The printed parameters should match the configured input type.

This code builds the ParameterTable entries based on Input_Type.Value. An earlier branch handles the load type. The next `else if` checks for value 3 and then adds the PT100 rows: the scale, from Input_Pt, and the resolution. A separate `if` checks for value 2 and adds the thermocouple type from Input_TC, beginning with Typ_J. The two numbers are reversed. Going by the type mapping the rest of this parameter set probably uses, 2 is PT100 and 3 is thermocouple, so each sensor prints the other one's fields. I should confirm that mapping against the radio-button assignment for Input_Type before changing anything.

The smallest fix is to swap the two constants and keep the structure the same. I'm not reorganising the chain into a switch, because that would make the change bigger with no benefit. A test should set Input_Type to 2 and check that only the PT100 scale and resolution rows appear. It should then set it to 3 and check that only the thermocouple type row appears, with neither set leaking into the other case.